Crafting a recipe that needs several units of a quality ingredient is broken. The queued recipe keeps copying the first matching stack for every unit, not using the different matching stacks the player owns. After the craft is accepted, ingredients are also taken from a workstation's input grid whenever the grid exists, even if it does not hold them. Each unit should come from its own matching stack, and ingredients should come from the input grid only when it actually has them, otherwise from the inventory.

For each quality ingredient, the loop over the required count restarts its search of allItemStacks at index 0 on every unit. So it always finds the first stack whose itemValue.type matches, and a count of 3 adds three clones of that same stack's itemValue. The queued recipe then carries the wrong quality values, and probably removes the wrong items later. I can fix this by declaring the search index outside the per-unit loop and advancing it past each match before breaking. That way the next unit resumes after the last stack used. If fewer matching stacks exist than the count, the loop simply adds fewer entries, the same as the existing "no match adds nothing" behavior. I prefer this over building a separate list of matching stacks because it keeps the existing single-pass structure.

The removal branch only checks xUiC_WorkstationInputGrid != null. A workstation whose grid lacks the ingredients would have them removed from the grid anyway and never from the inventory. I'll also require xUiC_WorkstationInputGrid.HasItems on the recipe's ingredients times recipeCount.Count, so it falls through to the inventory path otherwise. That HasItems method still needs a look to confirm it exists with that signature and handles quality items sensibly. Tests should cover a count-3 quality ingredient with three distinct qualities producing three distinct clones, and a workstation grid missing ingredients so they are taken from the inventory.